The order import splits a multi-order CSV into per-order files named "neto_<salesOrg>_<orderNo>.csv" in the import folder. The path for these files is built with a hard-coded backslash. On a platform that uses a different directory separator, the split files get the wrong name or land in the wrong place. The split output should go into the import folder whatever separator the platform uses.

The split loop writes each order through a FileStream opened with FileMode.Create. Its path is xtrim(txtOrderImportLocation.Text) joined to "\neto_" plus the sales org and order number. There are two copies of this: one where a new order number starts, and one on the last data row. The literal backslash is the only platform-specific part. Where "\" is not the separator, the file is not created inside the import folder as intended. The import-folder check elsewhere in this class is moving to Path.DirectorySeparatorChar, and the split files should stay consistent with that.

I am keeping plain concatenation with Path.DirectorySeparatorChar and not switching to Path.Combine, so both call sites keep their current shape. The "neto_" prefix and the ".csv" suffix stay exactly as they are. That matters because the comment relies on the filename filter not matching "neto_" outputs, so they are not split again. An import location typed with a trailing separator still gives a doubled separator, as it does now. The OS normally tolerates that. A test should split a two-order file and check that both files named neto_<org>_<order>.csv appear in the import folder, each with its header and rows.